Distance hover highlighting is out of step between the profile and the diagram charts. The profile, map and events work in stored metres, but the charts draw their X axis in display units: the speed and paved-area diagrams use kilometres or miles, and other charts use the current high distance unit (m or ft). Hovering at 2000 m in the profile currently puts the chart's hover line at 2000 on a kilometre axis, and hovering a chart sends an axis value back as if it were metres. Hover positions should match in every view, whichever unit system is active.

Today the transmitter passes numbers straight through. When a chart raises its hover event, chart_OnDistanceHovered forwards chart.HoveredDistance unchanged to NotifyDistanceHoverInChart. When the profile reports a hover, NotifyDistanceHoverInProfile writes the same raw distance into every managed chart's HoveredDistance. That only works if a chart's axis happens to be in stored metres. The speed diagram and the paved-area diagram each build a kilometre/miles distance converter for their axis, and the rest are probably in the current high distance unit. So the values end up off by a factor of 1000, by the metre/mile ratio or by the metre/foot ratio.

The transmitter is the one place every hover passes through, so I want the conversion there rather than changing what DefaultChartControl.HoveredDistance means. Only the modules know their chart's axis unit, and they already hold an IUnitConverter for it. I will let RegisterDefaultDistanceChart take an optional converter and keep it per chart in a dictionary. Chart to profile uses ToBase, and profile to chart uses ToCurrent. Charts registered without a converter fall back to Model.Units' high distance conversion, ConvertHighDistanceFromCurrent and ConvertHighDistanceToCurrent. Making the parameter default to null keeps existing call sites compiling. I still need to check that those charts really use the high distance unit.

Some edge cases. Registering the same chart twice still subscribes it twice, as the doc comment says. The dictionary just overwrites the converter, so it does not add a second conversion. A converter is only stored when one is given, so a later plain registration does not clear an earlier one. There is still no unregister, so the dictionary holds on to charts the same way the list does. The OnDistanceHoveredInProfile event keeps carrying the unconverted metre value, which is what profile-side listeners expect. I should also check what NotifyDistanceHoverInChart does with the value. After this change it receives metres, and anything it pushes back into charts should go through the same per-chart conversion.

Beyond the transmitter, the speed and paved-area diagram modules must pass their distance converter when they register. The class summary should say that hovers travel in stored metres. For a test, I will register a chart with a kilometre converter, enable hovering, and notify a profile hover of 2000. The chart's HoveredDistance should equal the converter's ToCurrent(2000) and should not be 2000.